When a second export request arrives before the first queued export has started, the first export can run with the second request's settings. That happens because the queued work only reads the current settings when it runs, not when it is queued. Each request should start exactly the export it described, so that overlapping requests never mix or overwrite each other's output path, format, filters or naming options.

Right now StartConversion queues a lambda through Dispatcher.BeginInvoke. The lambda closes over the instance fields _finalLocalPath, _finalFormat, _finalInputPath and the rest. The closure captures `this` and not the values, so the fields are only read when the dispatcher runs the work. If another request updates those fields in the meantime, the queued export picks up the newer values. The export can end up with a mixture, or with the later request's values twice. Queuing still matters, because the request needs its answer before the dialogs and the progress window open. So I want to keep BeginInvoke and only change when the arguments are read.

My fix is to pass a typed Action delegate for LaunchNativeExportProgressModal, with the thirteen field values as BeginInvoke arguments. Those values are evaluated at the call. Copying each field into a local before the lambda would do the same thing, but it is more verbose. One edge case remains: _finalTargetEntryIds is a HashSet, so only the reference is frozen. If later code changes that set in place instead of replacing it, the queued export would still see the changes, and that path needs a look. A test should set the fields, call StartConversion, overwrite the fields before the dispatcher runs, and assert that the launch received the original values.